The group editor's export to Excel has no test coverage. Nothing checks that the generated BOM workbook lists the selected poles as columns with a total column, groups parts under their section headings, or puts per-pole quantities and units on the right rows. A regression in layout or totals would reach users unnoticed. I want a test that exports from the group editor over a known set of poles and checks the resulting workbook's structure and a representative part row.

The group editor tests build a GroupEditorViewModel over poles from the drawing through DrawingObjectTests.Poles, and they tear down only the StartTests fixture. The ExportToExcel command writes a workbook named after Res_Strings.BOM. As far as I can tell, the save dialog proposes that name in the process's current folder rather than in a path the test controls. To find the file, the test has to make start.resources the current directory before executing the command. It then opens Res_Strings.BOM plus ".xlsx" from that folder with ClosedXML. I also construct Commands first, as the neighbouring tests do, so the environment matches the real GroupEditor path.

Changing the current directory leaks into every test that runs afterwards, and that is the main trap here. So the class records Directory.GetCurrentDirectory() when it is constructed and restores it in Dispose before disposing the fixture. I prefer this to making the export path configurable, because that would mean changing production code only to suit a test. The dialog's behaviour of proposing a name in the current folder is what users actually get.

The assertions should fix the layout rather than every cell. On the "BOM" sheet, C1:F1 should hold the poles in order ЗУ-1, К1, П1, followed by "Всего", which checks both the ordering and the total column. The section headings "Опоры", "Линейная арматура" and "Заземляющие устройства" should sit in A4, A7 and A14. One part row, B10:G10, should read F207, then empty for ЗУ-1, 3 and 2 for the other two poles, 5 as the total, and "м" as the unit. That row covers a part missing from one pole, the summing, and the unit column together.